The visualisation's event kinds have no way to express a drag: the press that starts it, the movement while pressed, and the release. Frames, tables and the text field need to recognise these so frames react to a drag start as a mouse-down, tables can copy and the text field can extend its selection.

Today EventKind's constructor fills a fixed set of kinds as flag values. Among them, awh is 1048576 and akz is 1, and ExactSizeVersion is 2. Nothing stands for a drag. The frames, the tables and the text field therefore cannot test for a press that begins a drag, a move while pressed, or the release. A frame cannot treat the start as MouseDown. A table cannot begin and end a copy inside its frame. The text field cannot grow its selection as the pointer moves.

I'm adding three public long members in the class's usual style. The constructor sets them to 16777216, 33554432 and 67108864. These are single bits above awh, and above the input-source bits the comment gives as 2^21 and 2^22, so they can be combined with or masked against the existing kinds without colliding. Why 2^23 is left unused is unclear to me, and I'm leaving it free.

The members are useless until the frames, tables and text field read them, and until whatever dispatches events raises them. Both still need a look.

A test should check three things:
- the three values are distinct single bits that don't overlap awh or the input-source bits;
- a drag-start press reaches a frame as MouseDown;
- a table copies between the press and the release, and a move while pressed extends the text field's selection.